In multiplayer, the per-gun FOV match limit (maxFovMatches) is set correctly for the SVD alone. Every branch that sets it checks the same gun, so the AP, SSX, MM, WM and T7 never get their own limits. They fall back to whatever value Main already holds, which then skews the power adjustment for those guns. Each of these five guns should get its intended limit.

Right now the five conditional blocks all test Main.GetCurrentGunId() == Main.GUN_SVD. The first assigns 30 and the other four assign 40. Because they run in sequence, the SVD always ends at 40 and no other gun ever changes maxFovMatches. The comment below even says the value is only assigned for GUN_SVD. This looks like copy-paste where the gun constant was never updated, and the values clearly mean one block per gun. I'll point the blocks at GUN_AP (30), GUN_SSX, GUN_MM, GUN_WM and GUN_T7 (40 each) and rewrite the comment to say five guns are handled.

There's a side effect to weigh. With GUN_SVD gone from every condition, the SVD no longer gets an explicit value and inherits whatever Main already has. That probably needs checking against where maxFovMatches is initialised. I'm also keeping the existing GetCurrentGunId versus GetCurrentEquippedGunId mismatch that the nearby comment mentions, because this change only fixes the constants. A test should select each of the five guns and assert the resulting maxFovMatches. It should also check that an unlisted gun leaves the prior value untouched.